The auction screen positions its buttons (Set Top, Off, Fight, "Lần Trước", + Win, - Win, Auto Top 6, Off Table) through a Unit method whose name, DKMAPBDPIKD, says nothing about what it does. Other screens place the same kind of Unit with a method called Place, and further opaque names for the same job turn up elsewhere. Anyone reading this screen has to look the call up to learn that it only sets a button's position and label. The auction screen should use the same readable placement call as the rest of the UI. Its layout and behaviour must not change.

Right now the auction screen's setup builds eight Unit buttons and places each with DKMAPBDPIKD. Each call passes an x, a y, a null style and the button's own Name. The first column sits at InputRouter.ViewportWidth. The second sits at ViewportWidth + Unit.DefaultWidth + 5, and the third at ViewportWidth + Unit.DefaultWidth * 2 + 10. Rows are at y 15, 45 and 75. setTopButton is also marked IsHovered. Nothing is broken. The problem is only that the method name is unclear, and that it hides the fact that this is the same placement step other screens already write as Place. MenuScreen2's non-full-feature branch, for example, already calls Place with the same four-argument shape of x, y, null and label.

The obvious fix is to make every caller use Place rather than keep several aliases. I could add a comment next to each DKMAPBDPIKD call, but that leaves the reader stuck with two names for one operation. The same opaque call appears in FrameRenderer and MenuScreen2, along with other unclear names such as OCNOMBFGLKD and DPNKHMKENJK. So I'll route those through Place as well, so the whole UI uses one name. Nearby opaque names, like the render and input calls on Unit and some Strings members, can get readable names in the same pass.

The risk is assuming the old method and Place behave the same. Before switching, I still need to check that DKMAPBDPIKD and Place take the same parameters in the same order, and that they set X, Y, the style and the Name in the same way. If DKMAPBDPIKD does anything extra, such as resizing the button or treating a null style differently from Place, then renaming the call would quietly change the layout. Once no callers remain, I'll probably remove the old method. A project-wide search has to confirm it is no longer used anywhere.

A test should fix the resulting geometry. After the auction screen is set up, each of the eight buttons should keep its current X and Y, using the column offsets and row values given above. Each label should still equal its Name, setTopButton should still be hovered, and the children list should still add the buttons in the same order. A similar position check for the FrameRenderer bottom unit and the MenuScreen2 buttons would show that the shared placement path gives the same results as before.